The battle setup is missing pieces that the wave show and the battle UI depend on. There is no AI manager in the battle data and no skill-run scene manager. The battle also keeps no reference to the 2D UI root. Mine creation happens at object creation and does not fit the new wave-show flow. Battles should start with all of these in place.

Right now the initialization coroutine creates the ObjectList, grid, trap manager and stage BG. It does not create an AI manager, a SkillRunSceneManager or a reference to "2DUI". Later, right after the wave object creation loop, it calls data.trapManager.CreateMines(data.WaveNumber) once, just before waiting on the created objects. I want data.aiManager created next to the ObjectList as a child of this object. I'll add a SkillRunSceneManager only when GameObject.Find returns none, so a scene that already has one doesn't get a duplicate. I'll also cache data.uiRoot from "2DUI". A missing 2DUI leaves uiRoot null, and its users will need to handle that.

Mine creation should probably move into the WaveActionSubPhase chain's child processes, since that chain now builds the wave's objects. I still need to check which process calls CreateMines, so mines aren't lost or created twice per wave. A test should pin down that a mission start and a wave move each produce mines exactly once, and that the AI manager exists when the first units initialize.